The shared-strings run conversion still calls two helpers named only vl and vk, so readers cannot tell what they do. They should get descriptive names, and every caller should be updated to match, so the run-property path can be followed and maintained.

In this branch, hasMatch picks the helper. When it holds, vl gets the node, the two RTF parameters and an extra "true" flag. Otherwise vk gets the same call without the flag. From the calls, vl looks like the hyperlink variant of run-property templates that take cell style names, and vk the plain one. Elsewhere the neighbouring dispatcher is already being renamed from up to ApplyRunPropertyTemplates. So I'll name these ApplyRunPropertyTemplatesWithCellStylesAndHyperlink and ApplyRunPropertyTemplatesWithCellStyles, which fit the existing Apply…Templates / …WithoutParameters pattern. A shorter name would hide the hyperlink flag.

This is a pure rename and nothing about behaviour changes: the arguments, the hasMatch test and the hard-coded resource URI stay as they are. The definitions of vl and vk and every other call site, including the span loop that passes cellStyleName and an empty default, have to change together, or the partial class won't compile. A clean build plus the existing conversion output staying identical is the check. I should also search for any remaining vl or vk calls.